Incoming commands that carry their own message ID still get their timestamp looked up and stored under the shared current-utterance identifier. That can give unrelated messages the wrong time, and it can break when no identifier is set. Each message should get its own stable timestamp.

Right now the handler keys `utteranceDateTimeList` only by `currentUtteranceIdentifier`. If that entry exists, its stored time is reused. If not, `DateTime.Now` is recorded under it. Any command processed while the same identifier is current therefore shares one timestamp, even when the command names a different message through a "MsgID" entry. If `currentUtteranceIdentifier` is null, the dictionary call probably throws.

I want to choose the key per command. Use `Command.Item["MsgID"]` when `Command.ContainsKey("MsgID")` holds, and fall back to `currentUtteranceIdentifier` otherwise. I also want to guard both the lookup and the insert with `string.IsNullOrEmpty`. With no usable key, the command simply gets `DateTime.Now` and nothing is cached.

The `as string` cast turns a non-string MsgID into null, and that case takes the same uncached path. The rest of the method, including the `Method` switch, reads `utteranceDateTime` unchanged.

Tests should check three things. Two commands with the same MsgID get the identical time. Different MsgIDs get separate entries. A command with no MsgID and an empty current identifier neither throws nor adds an entry.